The XML reader classes are hard to read. In the `DeserializeItem` methods, the local that holds the loaded object is just called `t`, and it is declared on one line and defaulted on the next. The fallback condition is wrapped in extra parentheses. I'd like these tidied so the fallback logic is easier to follow. Behaviour must stay exactly as it is: the same file checks, the same fallback order, the same write-back, and the same results when reading fails.

The override of `DeserializeItem` works like this. It reads `XmlFilePath` when the file exists. If that gives null and `_additionalReaders` is non-empty, it asks each reader in turn. The first non-null result is optionally written back through `SerializeItem` when `_serializeOnResult` is set, and that result wins. All of this sits in a try with an empty catch, and the method returns whatever the local holds at that point. The only problem is readability. The local is called `t` and is split across a declaration and an assignment, and the conditions carry redundant parentheses. I'll rename it to `item`, declare and initialize it in one statement, and drop the extra parentheses. The short-circuit order of `item == null` and the `IsNullOrEmptyIList` check stays unchanged.

I'm not restructuring the loop or catching narrower exceptions. Either would change what comes back on failure, and this should be a pure tidy-up. The base `DeserializeItem` gets the same rename. The base `SerializeItem` can return true or false directly instead of going through a flag. Tests should confirm that the order of the fallback readers, the write-back, and the default result on exceptions are all unchanged.